In the CCR Liberty wizard, the page after the firmware versions picks the wrong upload screen. It sends a single connected side to the all-sides upload and both sides to the single upload. After the second side is connected, the wizard also still shows the first side's devices. Both should match what is actually connected.

In the ShowFwVersionLiberty case, once SelectComPort succeeds, the ternary on Engine.LibertyMultipleUpload has its branches the wrong way round. When the value is at or above LibertyMultipleUploadType.OneHandset, it goes to UploadLiberty, and otherwise to UploadLibertyAll. Probably OneHandset and the values above it mean a second control unit or handset was detected, so that case should lead to UploadLibertyAll. I'll swap the two outcomes and keep the comparison as it is. If LibertyMultipleUpload is null, the lifted comparison is false, so a null value now leads to UploadLiberty. That looks right for a lone side, but I still need to check what CheckLibertyMultipleLoad assigns.

There is a second part. In the handset detection code, LibertyDeviceInfo is only filled when it is still null. Because of that, connecting the second side (ConnectLiberty2) keeps the first side's CU and handset. I'll always assign it there. The tests should cover three setups: CU plus HS going to UploadLiberty; adding a second CU going to UploadLibertyAll; and adding both a second CU and a second HS going to UploadLibertyAll. A further test should reconnect with a CU15/HS3T device and check that LibertyDeviceInfo reports those types.